The bootstrap class that exposes the channel type, platform type and local-resource flag now goes by LanteBex_Bootstrap, not PolarFrame_Bootstrap. The channel utility that picks top-up configs still uses the old name, so the project won't compile. It must resolve against the renamed bootstrap.

ChannelUtil filters TopupConfig entries in two ways. The first matches each config's channel against UnitySingleton<PolarFrame_Bootstrap>.Instance.ChannelType.ToString() and its district against the requested type. The second matches the channel against the static PolarFrame_Bootstrap.PlatformType.ToString(). Once the bootstrap is renamed, both references stop resolving. The same rename is going through other places that read the bootstrap: IAP, the proxy pay lookup, version checks, the loaders, the update panel, the coupon item and TalkingData. So this file just needs to follow along.

I'll change only the type name. The instance ChannelType access and the static PlatformType access stay exactly as they are, so the filtering logic does not change. The rename goes beyond the files I'm touching, so I still need to search the whole project for any leftover PolarFrame_Bootstrap references, including scenes or prefabs that may point at the old script. As a check, the build should compile, and ChannelUtil should return the same top-up lists for a given channel, district and platform as it did before.